The sink helper for pooled-resource-distribution events has no place to keep its connection-point cookie or the subscriber's handler for each of the six before/after create, delete and modify events. As a result, callbacks from the server cannot reach subscribers, and unsubscribing cannot find the right connection. Each sink needs to hold its cookie and its handler.

IPooledResourceDistributionsEvents_SinkHelper implements the event interface, and its doc comments already describe the behaviour: each sink carries exactly one handler, and every callback checks its own delegate. The class has no fields behind that, though. The callbacks have nothing to forward to, and the event provider, which probably fills in the cookie after Advise and later uses it to Unadvise, has nothing to write. I'm adding a public int m_dwCookie and one public delegate field per event, six in total. Their types are the ...EventHandler delegates declared in the new delegates file. This matches the m_dwCookie plus m_XDelegate layout going into most of the other sink helpers, so the provider code can treat them all the same way.

The fields stay public because the provider sets them from outside the class. Most delegates are left null on any given sink, so each callback has to null-check before invoking. The AfterDelete handler takes ObjectId and HostKey strings rather than the object, so its forwarding code must pass those two through. The provider's add and remove methods still need a look to confirm they use these field names. A test should subscribe to one event, raise all six, and check that only the matching handler runs. It should also check that removing the handler unadvises with the stored cookie.